The closed-accounts screen comes up without its bank, borrow and invest account lists, and tapping an account does nothing. This is because those properties can be written but not read, so bindings get no values. They need to be readable so the screen shows data and responds to taps.

In the closed-accounts view model, BankAccounts, BorrowAccounts, InvestAccounts and AccountClickedCommand each have only a setter that writes the backing field. A XAML binding resolves a property by reading it, so a write-only property gives the view nothing. The lists render empty and the command is never attached. The same write-only pattern appears in several other view models: alerts, P2P review and success, account details, intercepts, and borrow payment. They need the same fix.

The smallest fix is to add a getter that returns the existing backing field and leave the setter as it is. These setters are plain field assignments and raise no change notification, unlike the account-details ones that call SetAndRaisePropertyChanged. That is probably fine if the values are set before the bindings read them, but it still needs a look. A test should pin down that each property returns what was assigned to it.